A save game is written in two places: to a file when saving, and into the setup message when a loaded game is started in multiplayer. Reading it back is likewise duplicated, once for files and once on the receiving client. The copies already differ: the client copies the game bytes into the save manager's buffer but never records their length, unlike the file path. Saves should have one format that both paths share, so a later change to the header or payload cannot leave files and multiplayer out of step.

Today `SaveGameManager.Save` writes the save inline into a byte array. It writes `bundleVersion`, the scenario id and difficulty, the list of `activeModInstances`, and then `tempGameBuffer` up to `lastTempGameBufferLength`. `Load` reads the same fields back in the same order. It decodes an int into `lastTempGameBufferLength` and block-copies that many bytes into `tempGameBuffer`, so the array encode probably writes a length prefix and then the bytes. The network code repeats the same encode calls after `multiplayerGameSettings` when `isLoadedGame` is set. On receive it repeats the header decode, pulls the payload out as a fresh `byte[] gameData` and copies it into `tempGameBuffer`.

The problem is the duplication. One format is spelled out in four places, and the receiving copy has already drifted. It allocates an extra array, and it leaves `lastTempGameBufferLength` holding whatever value it had before. Anything that later reads that length after a network load would see a stale value. The duplication is also why the format cannot change safely.

I want one encode routine and one decode routine on `SaveGameManager`, both taking a buffer and an offset. The offset matters because the network message puts the save after the game settings, not at position zero. The file path simply passes 0. Decode returns a new `SaveGame` carrying the header and fills `tempGameBuffer` and `lastTempGameBufferLength` itself. I considered a static helper on `DataEncoder` or a method on `SaveGame`. But the payload lives in the manager's `tempGameBuffer` and `lastTempGameBufferLength`, so the manager is the natural owner, and these should be instance methods. The `Debug.Log` that names the file path stays in `Load`, because only `Load` knows the path. It still prints the bundle version and the byte count.

Callers then shrink. `Save` becomes a single call with offset 0 and then writes the file as before. `Load` reads the file and delegates to the decode routine. The send path uses the encode routine at the current offset. The receive path assigns the decoded result to `saveGame` and then creates `Game.instance` as before. The receive path no longer needs the trailing offset after the save, and nothing after it in the message seems to be read. The data still goes through `tempGameBuffer` with a plain block copy, so that buffer must be big enough for an incoming game. That was already assumed before, and I am not changing it.

A test should round-trip a save at a nonzero offset. After decoding, the header fields, the mod list, `lastTempGameBufferLength` and the contents of `tempGameBuffer` should all match what was encoded. It should also check that the returned offset of the encoder equals the bytes written. Finally, a file written by `Save` and loaded with `Load` should still round-trip, and a client receiving a loaded game should end up with the correct `lastTempGameBufferLength`.